Loading a hex firmware file that contains a configuration word in boot flash (for example at 0x1FC02FF0) goes wrong. That record is not program flash and must not end up in the flash buffer or change the reported flash range and CRC. Such files should load cleanly and give the same range and CRC as they would without that record.

Today the loader turns each record's normalized address into a physical one by OR-ing in 0x80000000. It skips a record only when that physical address is at or above 0x9FF00000. A boot-flash configuration word at 0x1FC02FF0 becomes 0x9FC02FF0. That is below the cutoff, so the loader treats it as data and tries to place it at an offset from 0x9D000000 that is probably far past the end of binBuffer. The load then fails, or it corrupts the range and CRC.

I could add another fixed boot-flash window to the check. But checking the real bounds is more general: skip the record when its offset from 0x9D000000 plus its byte count (recordHex[0]) would not fit in binBuffer. Then any record outside the buffer is left out, whatever region it is in. If the address type is unsigned, addresses below 0x9D000000 probably wrap to a large offset and are skipped too, but I still need to check how physAdress and binBuffer.Length are typed. The existing test should gain the extended-address record and the configuration-word record. It should then expect five lines, while start 0x9D000010, length 4 and the CRC over bytes 1 to 4 all stay the same.